Template folder paths in the template editor are always built with a hard-coded backslash. On a host whose directory separator is not a backslash, the resulting path points nowhere. Template paths should end with the platform's own separator so that templates resolve correctly wherever the site runs.

In ViewTemplateEdit, the function that maps a template name to a folder handles two cases. Names prefixed "[G]" resolve under the global Resources folder for TemplateTypeName. Other names resolve under GetMappedPath(TemplateType). In both branches it appends Mid(templateName, 4) and then a literal "\". MapPath returns an OS-native path, so that trailing backslash is wrong anywhere the separator is "/". Callers that concatenate a file name onto this folder probably produce a file name containing a backslash, not a subpath. I plan to replace the literal in both branches with Path.DirectorySeparatorChar. This keeps Windows behaviour identical, because that constant is "\" there.

Related code elsewhere trims "/" or "\" from MapPath results before slicing them. I should check whether GetMappedPath or the Resources mapping can already end in a separator, because that would give a doubled separator before the template name. A test should assert that the returned path ends in exactly one native separator for both the "[G]" and the non-"[G]" names.